The options form's translated strings still come from the old `CT` configuration class. It also pulls in the `Obsalin.Client`, `Serenity` and `Serenity.Data` namespaces, which it no longer needs. The rest of the app, including the Bayut scraper form, now reads its labels from a shared translation strings class. The options form should read its captions and the phone-initial text from that same source, so that it builds and stays consistent with the other forms.

In `TranslateForm` the options form reads `CT.Current` for its captions, such as `Options` for the form title and tab. The phone-initial filter handling reads `Sunny.UI.BaseConfig<CT>.Current.PhoneInitial` in two places: once to strip the marker text from `FilterPhoneInitial.Text`, and once to append it to `FilterPhoneInitialInfo.Text`. Other forms, and the designer for `FrmBayutCom`, now use `TranslationStrings`, a `BaseConfig<TranslationStrings>` that defines `Options`, `PhoneInitial` and the other captions. I want one translation source, not two. So I am switching every reference in this form to `TranslationStrings` rather than keeping `CT` as a parallel config, since that would keep two sets of values that could drift apart.

The `Obsalin.Client`, `Serenity` and `Serenity.Data` usings were probably only there for `CT` or older data access. I'm dropping them, but I still need to check that nothing left in the file depends on them. `TranslateForm` probably reads other properties too, like `Filters`, `Interval` and `ResetDefault`, and each of those must exist on the new class or the form won't compile. A quick test should open the options form and confirm the captions appear. It should also check that the phone-initial text is still stripped from the filter box and shown in the info label.